The time clock domain object no longer builds against the current domain-object framework. It still uses names and call forms the framework does not offer. These include explicit generic type arguments on the association-list add, remove and load calls, a "every day" weekday value, a design revision read through a call, and an argument to the preset-assignment lookup that is not of the interface type it expects. The compiler helpers it needs are also not in scope. The file should compile again without changing what the time clock does.

Today the time clock forwards TimeClockVerificationSettings to its AssociatedTimeClockVerificationSettings list in its assign, unassign and load paths. It calls AddItem<TimeClockVerificationSettings>, RemoveItem<...> and LoadItem<...> with explicit type arguments. The list side is the generic class AssociationList<C, P>, and its methods are ordinary methods taking C, such as AddItem(int index, C item), LoadItem(int index, C item) and RemoveItem(C item). They are not generic methods, so supplying a type argument cannot compile. The single-argument add and load overloads that these calls rely on probably live in another part of the partial class, and I want to check that. Dropping the type arguments lets the cast item bind to C directly. This keeps the behaviour the list describes: owner callbacks on add, LoadAssignedObject without any change raised on load, and unassignment on remove.

The other failures are of the same kind. The vacation-mode start and end events set WeekDays.EveryDay. The enum member to use is WeekDays.All, and the comment's intent that both events repeat daily stays the same. WriteProperties calls DesignRevision() as if it were a method. I change it to read DesignRevision as a value. I should confirm what that name resolves to in this class, because another object simply writes a design revision of 1. In the preset cleanup loop, GetPresetAssignment expects an IAssignableObject, so assignableObjectAssignedToTCAOA needs an explicit cast. That cast would throw at run time if the object ever failed to implement the interface. I believe anything assigned to a time clock action there is assignable, but that is worth a look.

For the compiler helpers, the header says CompileProcessorsToTransferTo chooses the processors. Elsewhere the same fix is done by writing the fully qualified Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler prefix at each call site. That suits files that touch Compiler only once or twice, or where a bare "Compiler" would be ambiguous. Here I add a using directive for that namespace instead. The file probably refers to the compiler types by their short names, so one directive is cleaner than qualifying every use. I need to check that the directive introduces no ambiguity with other types in the file.

I am deliberately not changing logic. Each edit is a name or type fix, and behaviour should be unchanged as long as WeekDays.All carries the same set of days the old "every day" value meant and DesignRevision yields the intended revision. Other domain objects and business rules have matching fixes, such as ObjectType.TimeClock, ControlType.DIM and the static ValidateAndReturn. The whole project has to build together.

Tests should pin down several things. Assigning, unassigning and loading a TimeClockVerificationSettings reaches the association list, with loading raising no change. Both vacation-mode events end up scheduled on all weekdays. WriteProperties writes the expected design revision. Deleting the time clock action still finds and deletes the matching PresetAssignment.